Loading a save that holds more stage levels or sub-levels than the current game defines fails, because reading the level records indexes past the end of the level record array. Such saves should load, with records for levels the game no longer has skipped, so players keep their progress.

The loader loops over count1 by count2 entries read from the save and writes each Score, Star, and, depending on the build number, ClearCount and the two story flags straight into m_LevelRecord[i, j]. When the saved counts exceed the array's size, probably because stages were removed or restructured since the save was written, the index goes out of range and loading fails. I can't simply stop the loop early or clamp the counts. Each entry's bytes still have to be consumed so the reader stays aligned for the rest of the file.

So for each (i, j) I pick a target. If i is below CGlobal.m_MaxStageLevel and j is below CGlobal.m_MaxStageSubLevel, the target is the real record. Otherwise it is a throwaway new CLevelRecord. All reads then go through that target, so the version-gated fields are consumed the same way for out-of-range entries. This assumes CLevelRecord is a class, or the writes would land on a copy, and that m_LevelRecord is sized to those two constants. Both still need a look. A test should load a save with extra levels and extra sub-levels, one for each axis. It should check that the in-range records hold the saved values and that the fields read after the level block still come out correctly.